The DTO classes in iTimeBusinessLayer.Data still reference the old isys.Common.Data library. That library has been renamed to welrobex.Common.Data, and other DTOs already use the new name. AddressDTO and its siblings should point at the new namespace so the project builds consistently against one common library.

AddressDTO currently imports isys.Common.Data.DataAttributes and derives from isys.Common.Data.BaseObject<Data.AddressDTO>. Several other DTOs, such as ReligionDTO and Pay_RatesDTO, already refer to welrobex.Common.Data.DataAttributes. A mixed state like this probably means two copies of the common library get referenced, or the build breaks once the old one goes away. The fix is to switch the using directive and the base-class qualifier to welrobex. Because the using directive brings in the attribute namespace, I can write the Entity attribute unqualified, the same way TableMapping already is, instead of the odd Data.Entity prefix. The welrobex-qualified DTOs get the same short form for Entity.

The same edit has to go across every DTO: ActivitiesDTO, ActivityRecordsDTO, AddressesDTO, AllergiesDTO, AllergyListDTO, AppraisalDTO and the rest. I still need to check that no other isys reference is left in the project. One risk is that the unqualified Entity could resolve to a different type if some other imported namespace also defines an Entity. The best test is a clean build. After that, a mapping test should confirm that AddressDTO still resolves to table "Address" and to Business.Address through its Entity attribute.